In the store movements view, the search filters misbehave. Picking "Ingreso" in the movement combo does not filter by it, while choosing "Todos" sends "Todos" as a movement type. The date range sent to the query uses a format that depends on the machine's regional settings, so results vary by locale. The default date text in the pickers also follows the current culture, though validation expects a fixed dd/MM/yyyy form. Filtering should work the same on any machine: "Todos" means no movement filter, and dates should reach the query in one unambiguous format.

The movement filter checks `comboMovimiento.SelectedIndex != 1`. The combo gets "Todos" added first, so "Todos" is index 0 and "Ingreso" is index 1. That means the check skips the filter exactly when "Ingreso" is chosen and sets `TipoMovimiento` to "Todos" when the user wants everything. The sentinel should be index 0. Comparing the selected text to "Todos" would also work, but the rest of the method already uses indices, so I'll keep the index check and just fix the number.

For dates, `parametros.FechaDesde` and `FechaHasta` come from a bare `DateTime.ToString()`, whose output depends on the current culture and includes a time part. Whatever parses it later, probably the data layer or SQL, may read day and month the wrong way round on some locales. I'll send "yyyy-MM-dd" instead, which is ISO-like and sortable. I should still check how the consumer of these parameters parses them, and whether the upper bound needs an end-of-day adjustment now that the time part is gone. The swap that puts fechaDesde before fechaHasta stays as it is.

The text box defaults use `ToString("dd/MM/yyyy")` without a culture. The "/" in a format string is a culture date-separator placeholder, so on a culture whose separator is not "/" the text would not round-trip through the `TryParseExact(..., CultureInfo.InvariantCulture)` check. I'll pass `CultureInfo.InvariantCulture` everywhere I write these defaults, including the fallback in the fechaHasta handler. Tests should cover three things: "Todos" leaves `TipoMovimiento` unset, "Ingreso" sets it, and the generated date strings plus the defaults stay correct under a culture with a different date separator.